The follow-to-player NPC throws a NullReferenceException when no player character is in the scene, for example before the player spawns, after it is destroyed, or during scene transitions. The lookup assumes a player object always exists and reads its transform without checking. The error fires every frame and from the NPC's coroutines, which floods the log and can stop the follow logic. When no player is found, the NPC should stand still and keep waiting, then resume following once a player appears.

Today, whenever the cached `player` transform is missing, `Update` and the coroutines call `GameObject.FindObjectOfType<CharParameters_Kostil>().transform`. If no `CharParameters_Kostil` exists, `FindObjectOfType` returns null, and the `.transform` access throws right there. There is a second problem too. Even with the lookup guarded, `Update` goes straight to `player.gameObject.activeSelf`. In the LOST branch, `Vector3.Distance(transform.position, player.position)` runs without checking that `player` is set.

I'll pull the lookup into one small private helper that returns the component's transform or null. The same expression appears four times, so a single helper keeps them consistent. I'm not wrapping each call in try/catch or adding a separate "player missing" state, because the surrounding code already treats a null `player` as a normal case. The `if (player)` checks and `player && !player.gameObject.activeSelf` show that. In `Update`, I'll merge the null case into the existing inactive-player branch, so the NPC calls `tpc.Move(Vector3.zero, false, false)` and returns. The LOST distance check gets a `player &&` guard, so with no player it simply stays LOST. Because the lookup runs again on every pass, a player that spawns later gets picked up automatically.

A play-mode test should start a scene with the NPC and no `CharParameters_Kostil`. It should check that `Update` and both coroutines run with no exceptions and the NPC doesn't move. It should then spawn the player and confirm the NPC finds it and returns to following. The LOST path also needs a test: remove the player while the NPC is LOST and make sure nothing throws and `OnTargetToMainPlayer` isn't invoked.